When a backed-up time value carries a "pm" suffix, restoring it gives the wrong time of day. For example, "6:45pm" comes back as 06:45 instead of 18:45. Restored afternoon and evening times should land on the correct 24-hour time.

The parser takes the hour with StringHelper.StrTok on ":". If the rest of the string ends in "pm", it takes the minutes by tokenizing on "pm". Stripping the suffix is what lets the IsAllDigits check pass on the minutes. After that the hour goes straight into Convert.ToInt32 and is used as the hour of day, so "pm" only gets removed and never moves the time into the afternoon. The fix is to remember whether the suffix was there before it is stripped, since the stripping consumes it. Then, once the digit check passes, I add 12 to the hour when the suffix was present and the hour is below 12.

The "below 12" condition keeps "12:30pm" at 12:30 rather than pushing it to 24. Hours already in 24-hour form, such as "18:45", are unaffected, and so is any value without the suffix, because the flag is only set by the "pm" check. An "am" suffix is a different case: "12:xxam" would still mean 12 rather than 0. That probably needs its own look, along with whether "am" is ever produced at all. Tests should pin down "6:45pm" giving 18:45, "12:30pm" giving 12:30, "18:45" giving 18:45, and that an out-of-range value such as "24:00pm" still takes the existing invalid path rather than being shifted.